Two output bugs in the POS handling. The computed yaw of the last point in a track points backwards, 180° from the direction of travel. Exported CSV files label the columns Longitude,Latitude, but each row writes latitude first. Both need fixing so headings and coordinates come out right when other tools read them.

The yaw loop pairs each point with the next one (toPOS = i + 1). At the end of the list it falls back to toPOS = i - 1, but it still takes Math.Atan2(toTranY - fromTranY, toTranX - fromTranX). For the last point that gives the heading from itself back to the previous point, which is reversed. I want the last point to carry the heading of the final leg, from the previous point to itself. I'll keep the fallback to i - 1 and reverse the operands only when toPOS < i, so every other point keeps its current yaw. Reassigning the neighbours instead would duplicate the same value less clearly. I'll also update the comment to say the last point takes the heading toward itself. A list with a single point probably makes toPOS negative, and that still needs a look.

The CSV writer's comment already admits the header is "Name,Longitude,Latitude,AbsAlt" while each line writes latitude first. The header is the wrong part, so I'll change it to Name,Latitude,Longitude,AbsAlt and leave the row format alone. Tests should check that the last point's yaw equals the yaw of the leg before it, and that the exported header order matches the values in each row.